The proxy windows' data grids crash the whole program in two cases. One is a move key (arrows, Home/End, PageUp/PageDown, Tab) pressed while the grid has no rows. The other is a row painted before its XH value is filled in. Every grid on these forms should ignore such input or paint safely, and Tab should still move focus on to the next control.

Today this form creates dataGrid1 and dataGridTJ as plain System.Windows.Forms.DataGrid, so they get the stock keyboard and painting behaviour. Per the new tests, that behaviour ends the program in two cases. The first is handling navigation keys in ProcessDialogKey when the bound list is empty. The second is painting a row that arrives without its XH during a refill. Patching each form's handlers would spread the same fix over many screens. The project already has Prisavex.Ralnevio.App.TZDataGridBase, which the tests drive directly. Its key and paint handling probably still needs a look to confirm it covers both cases. I'll swap the instantiation in InitializeComponent for both grids to that type. The other proxy, ProxyMonitor and HY forms get the same swap, because they share the bug.

The field declarations may still say DataGrid. That compiles because TZDataGridBase derives from it. Table styles and bindings stay as they are. Tests should pin down several things. Every move key, including Shift+Tab and Tab, returns handled on an empty grid without throwing, and Tab leaves focus on the next control. After data loads, Down moves the binding position to 1. A refilled to-do list raises no thread exception and numbers its first row 1.